During a fight, opening Options from the pause overlay does not reliably return the player to the paused fight. This needs to hold whether the options are closed with OK or with the back key. The pause overlay should be shown again afterwards, and combat time should stay frozen. Settings changed there, such as turning sound off, should still take effect.

The options screen is normally reached from the map. Opening it from the in-fight pause overlay is a different route, and nothing pins it down yet. With that route the worries are these: OK or back might resume the fight instead of returning to the pause, the options tab might stay on screen, or combat time might start running again underneath. The back key is the tricky edge. It should close the topmost layer, which is the options, and not the pause itself. I still need to check how the pause overlay and the options handle back, and whether closing the options re-enables the overlay.

I want a test that starts a fight and taps ButtonPause, then opens Options from the PauseOverlay. It toggles ButtonSound and confirms with ButtonOk. Then it checks that SFXEnabled is false, the options tab is gone, PauseOverlay/Resume is visible, PauseOverlay.IsEnabled is true, and CombatTimeWrapper.DeltaTime is 0. It then reopens the options and closes them with back, checking again for Resume and zero delta time. This is a test-only change, so any fix the test exposes in the overlay code still needs a look.